When a refresh triggered by a change in the opportunity contact table fails, the error is only written into the separate refresh result and never reported. The UI is not told, so failures go unseen. Refresh errors should reach the listener like other task results.

In OppContactTable_PropertyChanging, refresh values go into a separate "RefreshEvalu" result, taskResult1, rather than into TaskResult. When a BizException or any other Exception is caught, ResourceConvert.Converse writes the error into taskResult1, and nothing more happens. The doc comment says outright that errors are not sent through OnNotify. So whatever listens for notifications never learns that the refresh failed, and the user sees a silent no-op.

The smallest fix is to call OnNotify(taskResult1) in both catch blocks, right after the conversion. That keeps the separate refresh result intact, so successful refresh values are still handled as before. I also update the summary comment to say errors are sent through OnNotify. Merging the error into TaskResult is another option, but it would break the deliberate separation. A test should cause the refresh to throw both a BizException and a plain Exception, and check that OnNotify receives taskResult1 holding the converted error.